After a schedule send-all or a firmware upload finishes, the link the user had connected is left disconnected. The next command then fails instead of reaching the device, for example a connect test or the version read right after an upload. That connection should survive a transfer.

A transfer session disconnects the link when it ends, in TransferSession.DisposeAsync. So if the user had connected first, a later MessageService call such as SendHexAsync with ConnectTest finds no connection. The same happens to the confirm read that SettingsViewModel makes after an upload. I want MessageService to subscribe to the session-ended event from TransferSessionService and reconnect, but only when the link is down and ConnectionService.AppliedTargetSignature still equals the signature built from the current settings. That check means it was the user's own link, not something else. Reconnecting inside MessageService is better than making every caller reconnect, because MessageService is where commands go out. The reconnect runs in an async void handler, so failures have to be caught and logged as a warning.

I'm relying on the link making the next command wait while it reconnects, one exchange at a time, so a command sent right after the session isn't lost. I should check that this queuing really holds. The constructor gains a dependency on TransferSessionService, so its registration needs a look. For tests, I want one that connects, runs SendAllAsync, then gets a ConnectTest echo back unchanged. A second should connect, upload firmware, read the version V4.1.5, and confirm IsConnected is true.